Tapping a person (the mother, the father, or oneself) should open their card, and today that card does not show what they like or what they wish for. The card should show the person's name and their likings. Likings the player has earned through favorability are shown in order, and the rest show as "?". Favorability reveals one liking at 25, two at 50, three at 75 and five at 100. Looking again at the same favorability must not reveal more. The card also lists one or two gift wishes from the person's hobby. One's own card shows no likings and no wishes. Tapping the card closes it and re-enables the button that opened it.

The test class already drives the game through `StartAged` and `Run`, and reads the screen through `Shows`. It has nothing that opens a person's card or looks inside it. The data side now gives each person rolled `Preferences` with a parallel `PreferencesIsUnlock` list, and `GetPreferencesList` flattens the likings into that same order. There is also an `AgestageHobbyKey` of the form "stage/hobby", which the hobby table turns into one or two wished gifts. The card is the place where all of this becomes visible, so the tests should pin the card down through what the player actually sees.

I need two small helpers. The first finds a transform under the card by path from "UIRoot". The second opens the card for a player together with the button that opened it, lets a frame pass, and closes a dialog if one appears. Unlocking a liking can apparently pop a tip dialog, and that dialog would block the later clicks, so the helper has to clear it. I open the card through the UI module directly, not by clicking a button in the family list. That keeps the test independent of the list layout. The opener is a bare `Button` on a new GameObject, so I can watch its `enabled` flag.

For the mother at 80 favorability, the check is that the name text equals `FullName`. There should be one tag child per liking. The first three shown texts should equal the unlocked likings in order, and everything after them should be "?". Her hobby key should contain a "/", which probably means a hobby has been drawn by the time the card shows. The wishes list should hold one or two entries, which matches the table's cap of two wishes. Clicking the card should close it and leave the opener enabled again.

Bands get their own test on the father. I step through favorability 10, 30, 30 again, 60 and 100, and expect 0, 1, 1, 2 and 5 likings found. The repeated 30 is there to show that a second look finds nothing new. A person may roll fewer than five likings, because each kind of goods gives only one or two. So the expected count is capped at the size of `PreferencesIsUnlock`. I put the favorability into the compared tuple so a failure names the band that broke.

The last case is one's own card. Nothing there should be unlocked, and both the wishes area and the liking tags should be hidden. The thresholds between the values I test, such as exactly 25 or 75, are not checked here. The 80 case only covers the three-liking band from above. Whether favorability falling later hides likings again is also left open; the tests only fix that likings are never taken back on a repeat look at the same value.